The guest address-space layout is spread as bare hex literals across the guest setup, the CPU's memory window and dispatch loop, the memory allocator and the engine runtime. The library base, stub area, return pad, HLE data area, stack top and heap bounds are each retyped wherever they are needed. If one of them changes in one place and not in another, calls, stubs and fault messages quietly stop agreeing. I want each region's bounds defined once, with every user reading that single definition. Behaviour should not change: the same addresses and limits, and the same fault text.

Right now the guest's memory layout is implicit. The guest constructor builds the heap over 0x4120_0000 to 0x5000_0000 and places the CPU's image at 0x4000_0000. It writes the depth-0 bx-lr pad at 0x4080_2010. AddStub caps the table at 2048 entries and puts each at 0x4080_0000 plus 4·i. DataAlloc starts its bump pointer at 0x4081_0000 and faults past 0x4090_0000. Call64 starts the stack at 0x4110_0000. OnSpecial rebuilds the stub index from 0x4080_0000 and rejects anything at or above 0x4080_2000. The CPU repeats some of these values on its own: the memory window check uses 0x40000000 and a 0x10000000 size, the dispatch loop treats pc - 0x40800000 < 0x2020 as special, and the dump and fault strings subtract 0x40000000 to print lib+ offsets. The engine runtime adds 0x4000_0000 to export offsets for intercepts, and GuestMemory clears 1 MiB from 0x4080_0000.

None of this is wrong today. It is fragile, though, because several of these numbers depend on each other. 2048 four-byte slots fill exactly 0x2000 bytes, so the stub area ends at 0x4080_2000. The return pad at 0x4080_2010 has to sit above that end, so OnSpecial refuses it as a stub. It also has to sit below 0x4080_2020, so the CPU loop still stops there before fetching. If someone moves the stub base or the slot count in one file, the CPU's special window and OnSpecial's bound drift apart with no error at compile time.

I'll add one static Layout holder with LibBase, StubBase, StubCount, StubEnd, ReturnStub, SpecialEnd, DataBase, DataEnd, StackTop, HeapBase and HeapEnd, and replace every literal with it. The window check in the CPU should read GuestMemory.Base and GuestMemory.Size, since those describe the host allocation rather than the guest's partitioning. I could have put the region constants on GuestMemory too. But the stub, data and stack regions are the guest's convention, not a property of the memory block, so a separate holder keeps that split honest. I'm also rewriting the CPU's special-range test as pc - StubBase < SpecialEnd - StubBase. That keeps the single unsigned-compare trick and makes it clear the window starts at the stub base.

The values must reproduce today's numbers exactly. StubEnd is 0x4080_2000, ReturnStub is 0x4080_2010, SpecialEnd is 0x4080_2020, and the rest match the literals they replace. Ideally StubEnd is derived as StubBase + 4·StubCount rather than typed separately, so the two can't disagree. The unrelocated-init check (f < LibBase) and the fault messages must keep their current meaning and text, which they do if LibBase stays 0x4000_0000. HeapEnd at 0x5000_0000 coincides with the end of the 256 MiB window, and that is probably worth expressing as a relationship or at least keeping consistent with GuestMemory.Size.

Some comments still spell out the literal addresses: the stub-area comment in AddStub, the DataAlloc rounding example, the window and dispatch comments in the CPU, and the clear in GuestMemory. Those can stay as illustrations, but they now describe the Layout values and should be checked against them. The GuestMemory clear of 0x100000 bytes is still a bare size. Whether it should run to DataEnd or cover a named span needs a look, though for now I'm only replacing its base.

A test should pin the invariants rather than the numbers. StubBase + 4·StubCount must equal StubEnd. ReturnStub must lie in [StubEnd, SpecialEnd). DataBase must be at or above SpecialEnd, and DataEnd at or below StackTop. StackTop must be at or below HeapBase. HeapEnd must not exceed GuestMemory.Base + GuestMemory.Size, and LibBase must equal GuestMemory.Base. A behavioural check would add enough stubs to hit the limit and expect "too many stubs". It would also check that a depth-0 call returns cleanly through the pad, and that jumping to the pad address outside a call produces the "no stub there" fault.